The score display method on DisplayScore is misspelled as UpdateScroe, and Score calls it by that name. The typo makes the code harder to read and search. It should be renamed to UpdateScore everywhere it is defined or called, and scoring behaviour must stay exactly the same.

Score calls displayScript.UpdateScroe(punchCount) on both branches of its hit check. One branch handles a correct punch, where punchCount and bonusCount go up. The other handles a miss or a tap on an unlit bag, where GamePlay.lightOn is set false, bonusCount resets to zero and wrongPunchCount goes up. The method these calls reach is DisplayScore.UpdateScroe(int score), which is only a misspelling of "UpdateScore". I want to rename the method itself, not add a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for the same thing.

The rename has to happen in two places together: the public method in DisplayScore and both call sites in Score. Otherwise the project won't compile. I still need to search the whole project for any other callers, including string-based calls such as SendMessage, since the compiler won't catch those. The method body, including the check on Score.bonusCount, stays the same. A test should confirm that hits and misses still update the display with the current punchCount.